In the object tree, the menu of a device whose connection the data service reads on its schedule does not offer the device's symbol schemes, and it may be missing the sets and archive read as well. Users need these commands to open a device's schemes from the tree.

In this [Flags] enum, HaveSchedule and Point are separate bits, 0x100 and 0x200, in the block of members that other parts use. A connection type that only carries UseInRead does not have either bit. The device menus probably test HaveSchedule or Point to decide whether to show sets, archive read and symbol schemes. For a reading connection such as the group connection in the test, the commands stay hidden. I could add the two bits to every connection type that reads, but that has to be kept in step by hand. So I am making HaveSchedule and Point aliases of UseInRead, in the same way as Data, PollData and TsReadData. Then anything that reads data also counts as scheduled and as having points.

This frees 0x100 and 0x200. I still need to check that no stored values, serialized values or direct numeric comparisons depend on those two bits. I also need to check that no connection type sets Point without also reading data. The comment that lists the meanings of the read aliases should mention the device menus. A test should create a device on a ComPort_RSEthernet group connection and select it in the object tree. It should check that the symbol scheme bar item is visible and that clicking it opens the symbol schemes grid.